The test suite copies the same deadline-and-sleep polling loop into many tests for waiting on server requests, playability and ad events. The waits should behave the same everywhere and be declared once, so a timeout or interval change doesn't mean editing every test.

Right now this test fires two LoadAd calls, one for an unknown placement and one for DEFAULT-0001. It then spins in an inline for loop for up to 10 seconds, delaying 100 ms per pass, until a request to /sdk_bi appears after index `seen`. Only then does it check that /cache_bust and /sdk_bi were sent. The banner tests already carry a private WaitFor with the same shape, and SdkHost.LoadAsync and the web-page finder each have their own copy, LoadAsync's with a different timeout. I'll move that helper onto SdkHost as WaitForAsync, taking a condition and a timeout in seconds that defaults to 10. Then every test and SdkHost itself can call it.

This loop matches the default, so the replacement keeps the same 10-second limit and 100 ms step. Like before, timing out doesn't throw. The assertions that follow still report the failure. The other copies in the tests and in SdkHost need the same swap, and the private WaitFor in the banner tests goes away. The synchronous Program samples probably want their own blocking WaitUntil instead of this async one, which still needs a look.